Toggling hard mode in the main menu's ModeSwitcher changes the flag only in memory. If nothing else stores the save afterwards, for example when energy is already full, the choice is lost on relaunch. The switch should persist right away, and a test should prove it.

Today ModeSwitcher's click handler flips save.isHardMode once level 5's passed value is 100, then refreshes the sign. It never hands the save back to LevelGameManager. Persistence therefore depends on some other path writing the save later. The energy refill is probably one of those paths. With energy already at kEnergyMaxByTime, nothing writes the save, and a relaunch reads the old mode. The fix is to call LevelGameManager.GetInstance().SetSave(save, false) right after the flip. I reuse the manager's existing save path rather than adding a separate store call.

The menu test already toggles hard mode on. I extend it with three checks. First, Play.Save.energy equals kEnergyMaxByTime, so no other writer can explain the result. Second, after play.Relaunch() the flag is still true. Third, the sign shows HardOn. The existing toggle back to off then runs after the relaunch.